When the server refuses a card feed, for example because the player lacks silver, the feed page still closes and goes on to read the result as if the feed had succeeded. The page should stay open instead, with the chosen cards still in place, so the player can fix the problem and try again.

Right now OnFeedCardMsgRecive only uses the error code to decide whether to call CourseManager.Instance.NextStepForSendMessage. After that it always calls LeaveFunction(FeedFinishWork) on the page's UIPageControl. So an error reply runs the same close-and-read-result path as a success, and whatever FeedFinishWork does probably runs on a result that never happened. My fix is an else branch for the error case. It calls _FeedCardPage.ShowFeedCardPage(IncreaseCard, FeedCard) to give the page back with the same selection, then returns early so the leave path never runs. I'm reusing the existing show method rather than trying to patch up page state by hand, because it already knows how to lay out the increase card and the feed cards. I also need to update the comment, since it currently describes the old behaviour.

This path only matters when the message handler passes errors on to the callback. The test therefore turns HandleErrorByCallback on and sets the server's silver to zero. It then checks three things: the result page never appears, the page still holds all the eaten cards, and the player's silver is unchanged. After that it feeds again, expecting success.